Callers of RecuperaParametriQuote currently have to pass all three quote collections (fiscal, financial, civil) even when they only care about the assets. Callers that need only some of them, or none, should be able to leave the others out and still get back the depreciation-quota parameters.

Right now RecuperaParametriQuote takes a CespitiInAmmortamento plus fiscal, financial and civil quote objects, and all four are required. As a result, every caller that only needs some of the quote types probably builds empty objects or passes null by hand just to satisfy the signature. The method builds a fresh ParametriQuoteAmmortamento on every call, so each asset gets its own instance. I'm giving the three quote parameters a default of null. That keeps existing call sites compiling unchanged and avoids adding several overloads that would each repeat the same construction logic.

The real risk is the method body. I need to check that it tolerates a null fiscali, finanziarie or civilistiche without throwing a NullReferenceException, and add guards where it doesn't. Callers elsewhere can then be simplified. A test should call the method with only cespiti and check that it returns a usable parameter object. A second test should pass each quote type on its own and check that the others are treated as absent.